Several local variables across the core library have names that mislead readers. In the hex conversion, an IOImage pattern variable is called "converter", but it is an image, not a converter. The names should be corrected to match what the values are, with no change to behavior, so the code reads accurately.

In the hex converter's Convert and ConvertBack, the pattern match `param is IOImage converter` binds the parameter to a variable named "converter". The class around it is the converter, so that name suggests the variable refers to this class. It is really the IOImage. Convert uses its ImageLength to trim the bytes. ConvertBack casts it to Param to read Length and resize the data. I'll rename it to ioImage in both methods. The type test, the cast and the trimming and resizing logic stay exactly the same.

The same cleanup applies elsewhere. The subnet helper builds "broadcastAddress" by ANDing the address with the mask, which gives the network address, so it becomes networkAddress. The bracket split in the models parser becomes nameAndPriority instead of values2. These are pure renames of pattern and local variables, so no callers change. The existing tests should pass as they are. It is still worth confirming that the ImageLength truncation and the Length resize keep round-tripping.